Several vi-mode and script-menu behaviours are wrong. In vi mode, G jumps so that only the last line sits at the top of an otherwise empty view, instead of showing the last full page the way Ctrl+End does, and the line numbers there must still be correct. The shortcut list says d and u scroll half a page, but they scroll a whole page. Ctrl+Shift+B no longer toggles a bookmark once vi mode is on. Script → Open Folder opens a "scripts" folder next to the executable, not the user scripts folder. Each of these needs a regression test.

In the vi key handler, both the plain G case and the counted G case with no count call ScrollToFileOffset on GetNLinesBack from the end of the file, one line back. That puts the start of the last line at the top of the view, so the user sees one line and a lot of blank space. Ctrl+End already uses ScrollToBottomVisiblePage, which fills the view with the last page. I am reusing that rather than computing some number of lines back myself, so the two keys stay the same. The d and u cases call ScrollPage(±1), which contradicts the shortcut list. ScrollLines with VisibleLineCount / 2 matches what the list promises.

The Ctrl+Shift+B problem is in ProcessCmdKey. When vi key priority is active, ctrl is true whenever the Control bit is set in keyData, so Ctrl+Shift+B is handled as vi's Ctrl+B and never reaches the bookmark shortcut. If I compare the whole Modifiers mask to Control, only an exact Ctrl chord is taken. Other combinations fall through. The colon and search exclusions stay as they are. For the script menu, the Open Folder handler builds its own path from Application.ExecutablePath. It should point at the same user scripts folder the rest of the app uses, which is AppPaths.UserScriptsDir. It still creates the folder before it launches explorer.exe.

The tests need to pin down the behaviour, not the code path. For G, the view's line number must agree with the text: the number of newlines before FirstVisibleOffset should equal FirstVisibleLine. That catches a jump to the end that gives the wrong line number. I pump events for a short time first, in case line counting finishes asynchronously. For d, FirstVisibleLine from the top should be exactly VisibleLineCount / 2. For the bookmark, I turn on vi mode and go to line 40. I send Ctrl+Shift+B through ProcessCmdKey and expect exactly one bookmark. The bookmark opens a modal comment prompt, so a timer has to press its accept button, or the test will hang.

The Open Folder test deletes the user scripts folder first and then clicks the item. It checks that the folder exists afterwards. It must not start a real file explorer, so I put a stubs directory first on PATH for the duration of the click and restore PATH in a finally block. I still need to check that the stubs folder contains something that answers to explorer.exe on the test platform.